Opening the mail window should bring up its guide page, but no guide text appears. The talk-step guide window never shows the page's text, so nothing tells new players what mail is for. The wanted outcome is that opening mail shows that guide text, with the existing attachment-taking behaviour unchanged.

Today UICommonTalkWnd only stores the page it is handed and never writes the page's Note anywhere, so nothing is drawn. The guide page manager also appears never to be initialised at sign-in or cleared at sign-out, which probably keeps a mail-triggered page from firing at all. There is an ordering problem in UIGuideDataManager as well. It shows a page before the group calls SetCurrentStepId. When the last step completes the group, the pages get hidden, and that includes the one just shown. Showing the page after the group moves on fixes this. It is better than special-casing the hide step.

I set Note on the Anchors/Content label when the window opens. I init and sign the page manager in alongside InitGuide, and sign it out in LogoutEnter. I also register cSceneSelectWnd with cWndManager, which probably matters for the same path; that still needs a look. The mail test should also assert that a Content label shows text beginning "Mail brings gifts: open one", next to the existing title, description and PlayerRequestReceiveItems checks.